CheckDBVersion opens an embedded Firebird connection to read the schema version and never closes it, on success or on failure. The connection should always be released after the check, so the database file is not left open for whatever runs next.

Right now CheckDBVersion builds an embedded connection string, creates an FbConnection as a local inside the try block, opens it, and runs a command to read the storage schema version. It returns from inside the try, and any exception is caught, printed with Console.WriteLine, and turned into -1. Nothing closes cnx on either path. With an embedded server, the open connection probably keeps the database file held until the object is collected, which can get in the way of the create or upgrade steps that follow.

I'll move the cnx declaration above the try and initialise it to null. Then a finally block can close it when it isn't null. That also covers the case where the FbConnection constructor throws before any assignment, or Open throws after it. A using block would work too, but the finally keeps the existing catch-and-return -1 structure as it is. The FbCommand is probably worth a look as well. A test should call CheckDBVersion against a real file and then confirm the file can be reopened or deleted straight away. It should also check that a bad path still returns -1.